The Prepare method of CreditsOverlay is hard to read. It copies `this` into a local named `a`, and every call after that goes through `a.`: adding each credit row, building its button, and putting the close button in the footer. The alias does nothing, and it makes a reader stop to check whether `a` could be some other overlay. I want the method to use the overlay's own members directly. Every row, label, click handler, and the footer close button must stay exactly as they are now, so the visible credits screen and its tap behaviour do not change.

Today Prepare does one thing first: `CreditsOverlay a = this;`. After that it calls `a.add(a.make_button()...)` once per credit and `a.footer(a.make_close())` at the end. The local is only ever `this`. It is never reassigned, passed anywhere, or captured. So every `a.` is the same as an implicit member access, and the alias adds noise but no behaviour. The handlers are method groups on the same instance, such as `jun_evtenor` and `quameren_zalbelix`, wrapped in `new VoidCallback(...)`. They don't touch `a` at all.

The fix is to delete the local and drop the `a.` prefix. I could write `this.add(...)` explicitly, but the handler names are already written as bare members. Bare calls match that and are the usual C# style. I need to make sure no local or parameter named `add`, `make_button`, `footer` or `make_close` could shadow the members. Inside Prepare there are no locals left once `a` is gone. Any inherited members from OverlayBase resolve the same way, whether they are called with or without a receiver.

The order of calls has to stay the same, because it decides the row order. That is Design, Game Design, Main Programming, UI Programming / Animation, Character Artwork, Sound Design, Programming Assistance, Management, Developed by, with the close button in the footer last. The localization keys also have to be kept byte for byte, including the embedded `\n`, because they are lookup keys and not just display text. The three rows with no click handler are Sound Design, Management and Developed by, and they stay without one. The existing comments still describe the code correctly, so they stay. Nothing outside this method refers to the local, so no other code needs to change.

This is a no-op refactor, so a test should pin down what it keeps intact. After Prepare, the overlay should have the same nine rows in the same order, each with the same localized label. Exactly the rows that had handlers should still invoke the matching callback when clicked. The footer should hold the close control. If there is no harness for overlays, a build and a quick look at the credits screen, tapping each row, covers it.